The control-building methods for the password template add page are hard to read. Nearly every statement wraps the local `@__ctrl` in a cast to a base type (`System.Web.UI.Control`, `Telerik.Web.UI.RadDataBoundControl`, `ControlItemContainer`, `WebControl`) or to `object` before using it, even though the local already has a type that exposes those members. I want these statements written directly against the local. Every property set, skin call and trace-data entry should keep the same values and order, so the page builds and renders exactly as before. The matching builder code for this page in other files needs the same cleanup.

Each builder method declares `@__ctrl` with a concrete type, such as `RadComboBoxItem` in the item methods, and then routes many member accesses through a cast. Examples are `((System.Web.UI.Control)(@__ctrl)).ApplyStyleSheetSkin(this)`, `((System.Web.UI.Control)(@__ctrl)).ID = ...`, `((Telerik.Web.UI.RadDataBoundControl)(@__ctrl)).Skin` and `.Width`, `((Telerik.Web.UI.ControlItemContainer)(@__ctrl)).CausesValidation`, and `((System.Web.UI.WebControls.WebControl)(@__ctrl)).CssClass`. The trace calls build `new object[] { ((object)(@__ctrl)), null, <offset>, <length>, ... }`. None of these casts changes the value. They only name the type that declares the member, and that makes each line long and hard to scan.

Upcasts like these are redundant as long as the member resolves to the same declaration through the local's own type. The `object` casts inside the array initializer are clearly redundant, because any reference converts to `object` implicitly. My plan is to drop the wrapper everywhere and call members on `@__ctrl` directly. I am not introducing a helper, and I am not changing the declared local type. Either would alter more than the notation and would need its own review. A plain edit keeps each statement in place next to its `#line` directive, so the source-line mapping and the `#line default` / `#line hidden` structure stay as they are.

The real risk is member hiding. A cast to a base type binds to the base member. If `RadComboBox` or `RadComboBoxItem` redeclares `Skin`, `Width`, `CausesValidation`, `CssClass` or `ID` with `new`, removing the cast would silently switch the call to the derived member. For each property I still need to check that the declaring type reached through the local's type is the one the cast named. In the same way, `ApplyStyleSheetSkin` should resolve to the inherited `Control` method and not to some overload on the derived type. Overload resolution on `this` as the argument must not pick a different method. None of these members should be explicit interface implementations either, because then the cast would be required. All the cast targets here are classes, so that case probably does not arise.

I also have to confirm the declared type of `@__ctrl` in the combo-box methods such as `GenField10FieldType`, `GenField10PasswordStrengthPolicy` and `GenField10PasswordGenerator`. Their declarations are outside the spans I am editing. They are probably `RadComboBox`, which would make every cast an upcast, but I will check. The separator item sets `CssClass = "BaseColor"` through a `WebControl` cast, so `RadComboBoxItem` should derive from `WebControl`. If it does not, the direct access will not compile, and I will see that at once.

The other builder files for this page use the same cast pattern and get the same treatment. One of them also carries a redundant second local alongside `__ctrl` for literal controls, which can collapse to `__ctrl`. The trace tuples must keep identical offsets and lengths, for example 157458 with 92 and 156443 with 1608. Only the first element's notation changes.

For verification, the project must compile with no new warnings about hidden members. Rendering the add page should produce the same markup as before. The three combo boxes should keep the Metro skin, the 320px width and `CausesValidation` false, and the items should keep their text, value and separator styling. A test that compares rendered output before and after, together with the trace-data arrays, would pin down that the work is purely notational.